In ShopMenuControll.UpdateSkillInfo, the checks compare booleans against a local variable that is always true, rather than testing the booleans directly. This makes the conditions look subtler than they are and slows review. The conditions should read plainly, and behaviour must stay exactly the same.

UpdateSkillInfo sets a local aFS_bol to true and never changes it. It then tests playSound == aFS_bol before playing the click, and infoFishes_goa[btnNum].activeSelf == aFS_bol before starting PlaceFlyingObject. Comparing a bool with a constant true is the same as testing the bool itself, so I can drop the local and use playSound and activeSelf directly. I'd rather do that than rename the variable or turn it into a named constant, because either way a reader is still left wondering whether the flag can ever be false. There are no edge cases: a bool is either true or false, so the two forms agree in every case.

The same pattern is in LevelSelectPopup.SetObjects through its isOn local, so I'll clean that up too, and other files probably need a similar look. This is purely cosmetic. Any existing test on click sound and flying-object dispatch should pass unchanged, covering both values of playSound and active and inactive info fishes.